The session-and-override smoke test carries release-version tags ("v0.5", "v0.5.2", "v0.6.5") in its summary and inline comments. Those tags date quickly and say nothing about behaviour. Reword the comments so they describe only the guarantees being checked, while the test's behaviour stays exactly as it is.

SessionAndOverrideSmoke.RunAsync checks two things. First, snapshot bearer tokens survive a restart and stay bounded. Second, "Run anyway" sends the edited request to the API. The class summary links these guarantees to "v0.5" and "v0.5.2". A later comment opens with "v0.6.5:" before it explains why retention is bounded from capture rather than extended on every read. A version label does not tell the next reader why a check exists. It also turns stale as soon as the code moves on, and the surrounding text already gives the reason.

The tidy-up in MainViewModel has the same aim: clearer wording without any change in behaviour. So here I only reword comments. I drop the version labels and keep the explanations, including "BOUNDED from capture" and the 24-hour note. I don't touch any code, assertion or RememberedSessions usage. No new test is needed; the existing smoke run should pass exactly as before.